Building the project prints a pile of compiler warnings from the script classes harekettir, kilitayari, menuhareket, menuscript, parkcubuklari1 and parkcubuklari2. The complaint is that their Unity callbacks (Start, Awake, Update, FixedUpdate, OnGUI, OnCollisionEnter, OnTriggerEnter, OnTriggerExit) claim to hide a base member when there is nothing to hide. These warnings bury the ones that matter and make the declarations misleading to readers. The build should produce none of these warnings, and the game must behave exactly as it does now.

Each of these MonoBehaviour subclasses declares its lifecycle and physics callbacks as public virtual methods with the `new` modifier, for example `new public virtual void Start()` in harekettir and `new public virtual void OnTriggerEnter()` in parkcubuklari1. `new` tells the compiler that the method deliberately hides an inherited member with the same signature. MonoBehaviour does not declare Start, Awake, Update, FixedUpdate, OnGUI, OnCollisionEnter, OnTriggerEnter or OnTriggerExit as members, though. Unity finds these messages by name at runtime. Since nothing is hidden, the compiler reports that the `new` keyword is not required, once for every such declaration. That is where the noise comes from.

The fix is to drop `new` and keep everything else as it is: the access level, `virtual`, the names, the empty parameter lists and the bodies. Unity's lookup goes by method name, so it does not care about these modifiers, and the callbacks keep firing just as before. That covers the countdown setup in Awake, the timeScale reset, the `kaza = true` crash flag in OnCollisionEnter, and the p1onay/p1iptal and p2onay/p2iptal calls from the parking bar triggers.

The code suggests two other routes, and I reject both. One is to swap `new` for `override`. That would not compile, because there is no base virtual member to override. The other is to leave the modifiers alone and silence the warning with a pragma or a project-wide suppression. That hides the symptom, keeps the misleading declarations, and would also mask the warning in places where it might one day point at a real mistake. I also keep `virtual` rather than stripping it. Removing it is not needed to clear the warning, and it may matter if any class in the project derives from these scripts and overrides a callback. I have not checked for such subclasses, so keeping `virtual` is the conservative choice.

There are a few edge cases. The empty FixedUpdate in harekettir and the empty Start and Update in menuscript still exist after the change, so any per-frame call overhead is unchanged. I am not removing them here, because that would change behaviour, even if only trivially. Main in menuscript has no `new` and needs nothing. The parkcubuklari classes still fetch the car script through `GetComponent("hareket")` in Start, and that lookup is untouched.

The same pattern probably shows up in other scripts in the project, most likely the hareket class the parking bars talk to. That still needs a look, so the warning can be cleared everywhere in one pass and not left half done. Within this file, every `new` on a Unity message method in the listed classes should go. If any `new` remains on a method that really does hide an inherited member, it should stay, and I need to check each one before removing it.

For verification, the project should compile with no "new keyword is not required" warnings coming from these classes. A play-through should then confirm the behaviour is the same. The countdown should read its starting value, the car should crash on collision, the menu camera should still ease between anchors, the lock state should still load from saved prefs in kilitayari's Awake, and entering and leaving both parking bars should still toggle their flags on the car script.